Many constructors across the codebase, and at least one event, carry a stray ComVisible(true) attribute. The attribute has no useful effect there and misleads readers into thinking these types are meant for COM interop. It should be cleaned off everywhere so the code says what it actually does.

In this file, the MenuObjectPaddingEdit and SubmenuEdit constructors are each marked ComVisible(true). The same marking sits on dozens of other constructors, some on internal classes such as ObjectTable or CloseTag, and on the NameChanged event. It probably got there through a bulk edit. A member-level ComVisible(true) only matters if the containing type is itself exposed to COM. On internal classes it clearly does nothing, and for the public ones nothing I know of relies on it. So it is noise that suggests a COM contract that does not exist.

I remove the attribute rather than add assembly-level or type-level ComVisible settings. The aim is to drop a false signal, not to redefine COM exposure. I still need to check whether any of the affected types are actually registered for COM. Once the attribute is gone, a using System.Runtime.InteropServices directive may be left unused in some files, and I should look for that. A useful test is simply that everything still builds and that no COM registration or interop behaviour changes.